The watering pot's item identifier on the shared `Memory` singleton is named `WateringPotSlotID`. The value is really an item ID, loaded from the "WaterItemId" dev setting and sent to the server as `item_id`. Because the name says "slot", people reading the shop, garden and friend-gift code are misled about what the number means. Other `Memory` fields have misleading names too. The voice lists are called "Count" but hold asset names. The names should say what the values are, so that code touching the watering-pot inventory and the voice asset lists is easier to read and harder to misuse.

Everywhere the watering pot is involved, the code reads `Memory.Instance.WateringPotSlotID`. It is used to look up the owned count with `GetItemHaveCount`, to change the count with `ChangeItemCount`, to fetch the table key with `GetItemKey`, and to send it as the `item_id` form field to the inventory and reduce-time endpoints. `Update_GameStart` fills it from `SettingDevLoad("WaterItemId")`. Nothing treats it as a slot index, so the name is simply wrong. In the same way, `VoiceHarvestCount` and `VoiceDotCount` are `List<string>` collections of distinct voice asset names, not counters.

I'm renaming the field to `WateringPotItemID`. I'm not keeping the old name as a forwarding property. The field is internal game state, not a public API, so an alias would only keep the misleading name around. The rename is purely mechanical. In this shop file that covers the Object_Water_Count text refresh on start and after a watering-can payment or merchandise change, plus the `item_table_key` and `item_id` fields of the inventory request. Other call sites must change with it: the friend list and friend present limit checks, garden watering, flower info, title sync case 4, and the startup assignment. The voice lists become `VoiceHarvestAssets` and `VoiceDotAssets`. I'm also taking the chance to rename `LoadDataFacebook` on `title_gamestart` to `LoginAccount`, since its documentation describes a generic id/password login. Its callers, and the `Memory` declarations themselves, still need a look so that everything compiles.

No behaviour should change. The value, the server parameter names, and comparisons such as the friend water limit check stay identical. The main check is a clean build with no remaining references to the old names, including any reached through reflection or string lookup, which I should grep for. After that, a quick run-through of buying a watering can, watering a flower and collecting friend gifts should show the same counts as before.